Several test classes each hand-build an HTTP request with a JSON body so they can check status codes that are not success, such as the 500 a rejected batch insert gives or the 401 from a failed login. The code repeats the same serialization and client setup, and every file brings in its own JSON and encoding imports. I want one shared way in the test app factory to send a JSON request and get the raw response back, whatever its status. All the tests should use it, so error-path checks stay short and consistent.

The app factory has a `Send` that builds an `HttpRequestMessage`, serializes the body with `JsonConvert` into `application/json` UTF-8 content, sends it, and passes the response through `Read`. `Read` is what the success-path tests rely on, so any test that expects a 500 or 401 cannot use `Send`. This test class works around that with a private `Status` helper that builds the request again and returns only the status code. Another class has its own `Status` that builds the same request but always sets the JSON content, plus a direct `PostAsync` for a case where it also reads the response text. The login test calls some local `Call` with a string it has already serialized. It is the same request built in several places.

I'll split `Send` into a public `Call` that returns the `HttpResponseMessage` untouched, and have `Send` become `Read(await Call(...))`. That keeps success-path behaviour the same. Returning the whole response, rather than only a status code, is deliberate. The duplicate-key test needs the body text ("Error inserting record"), so a factory method that gives back only `HttpStatusCode` would not be enough. `Call` always sets JSON content, including when the body is null. This class's old `Status` skipped content for a null body, but its only caller passes an array, so nothing changes.

Here I delete `Status` and the `System.Text` and Newtonsoft imports, and the batch test reads `response.StatusCode`. The other classes drop their hand-built requests in the same way. In the login test the body is now an object, not a pre-serialized string, so it is not serialized twice. The existing assertions (500 on a duplicate key, count still "2") keep the helper covered.